After an upload run, the result reflects only the last group of files sent. If pages fail but stylesheets or enclosures then go up, the run is still treated as a success and the user is not told. The overall result should fail whenever any group fails.

Right now `uploaded` is overwritten by each group. The stylesheet upload assigns `UploadFileList(stylesheetFiles, profile)` directly, which throws away whatever the page upload set earlier. The enclosure upload then overwrites it again. So only the last group decides the outcome, and the changedCount/forceUpload prompt that follows can treat a partly failed run as success. For stylesheets I combine with `&=`. Unlike `&&`, it still evaluates the right side, so stylesheets upload even after the pages fail. I should confirm `uploaded` is always assigned by the page upload before this point.

Enclosures use their own `enclosureProfile`, so a plain `&=` does not fit there. When `profileFound` is false, pages and stylesheets never ran, and `uploaded` probably still holds its initial value, which would wrongly fail an enclosure-only run. So I take the enclosure result AND (`uploaded || !profileFound`). The call comes first, so enclosures always upload. Tests should pin three cases: a failed page upload followed by successful stylesheets reports failure; successful enclosures with no main profile report success; and a failed enclosure upload reports failure.